The main application form view spec no longer builds against the current Welvoro.Comm libraries. Several names it relies on have changed or gone away. These include alignment and docking values, command modes, open-status values, a string-splitting helper's return type, and some imported namespaces. The form should build again and keep its current behaviour: it fills its host, fires the same title-change, app-is-up and multi-select events, refreshes only on a final open status, and stores its window state in preferences as before. Until then, the GUI layer cannot ship.

Right now this view spec sets its Dock to a combination of SubControl, Bottom, Left and Right. It fires AppIsUp, AppForm.TitleChange and RequestSelectMultipleObject with CommandMode.Local, each with a target from buildTarget. It refreshes values and layout when an open status is Open_Succeeded or Open_Failed. It assigns the result of StringUtilities.SplitByComma straight to a string array. It also calls CreateStateApplier with named arguments isRequired and propagate. All of these are tied to the older shape of the Comm API, and the sibling view specs are breaking the same way: their FieldTypes names, AlignmentTypes members and named arguments to DetachEvents, ApplyValues and MinimalReset have all changed.

The cause is API drift, not a logic fault. For each broken use I need the matching current name and a check that it means the same thing. The old Dock combination, bottom, left and right anchored as a sub-control, amounts to filling the parent, so DockFill is probably the right match. Another panel that sized to fill uses DockFill for the same purpose, which supports that. For the command mode, these events carry an explicit target, so Targeted is the natural counterpart to the old Local, and I use it for all three events. The open-status check keeps the same rule under the new names: refresh only on success or failure, and ignore every other status.

SplitByComma now probably returns a sequence instead of an array. I could change the local to an enumerable, but materialising with ToArray keeps the foreach and the local's type unchanged. That needs System.Linq to be in scope in this file, and I still need to confirm that. For CreateStateApplier, the parameter names no longer line up, so I pass true and false by position. The risk here is order. Before relying on it, I have to check that the current signature still takes the required flag first and the propagate flag second. Otherwise the applier is quietly stored with the wrong settings in both places it is created: the first-time preference registration and the snapshot saved on close.

In the preference setup, the result of AddPreferenceStringValue for the queue prefix went into a local named def that was never read. I drop the local and keep the call, because registering the "RSF"/"Queue Prefix" preference with its "rsf_normal" default is the part that matters. I also remove the usings for namespaces this file no longer uses or that no longer exist, such as Graphics, Managers, Notifications, Triggers, Validation and Visitors. I keep the ones it still needs: Commands, Containers, Context, Extensions, Gui.Interfaces, Specs and Utils.

Things I deliberately leave alone: the AppliersRunAt value "PostRebuild,Activate", the busy stack and open-dialog dictionary setup, and the HasPreference guard. That guard only creates a state applier when the form has no "General" entry under its own Name yet. Fixing the names must not change when appliers run or overwrite stored user state.

A test should pin down the following. The form docks to fill its parent. All three events fire in Targeted mode with the expected command names and data keys, CurrentTitle and SelectedIds. An OpenSuccess or OpenFailed status triggers RefreshValues and PerformLayout, and any other status does not. A dialog's comma-separated PropertiesForResults produces one result entry per name. On a fresh preferences store, a "General" state applier appears, named after the form, with the required and non-propagating flags set.